The runtime asset tests never check what happens when a group's bundles already ship inside the game's StreamingAssets folder. A player who installs the game with those bundles should not have to download them again. The group should report that no download is needed and should load its assets from the shipped copies. I want a test that pins this down. Separately, this runtime test file still exercises the editor-side build metadata (how a variant build takes its values from its main build). That check should no longer live here, so these tests stay focused on loading at runtime.

The tests here use helpers. Bundle writes a bundle into the temporary folder and returns its hash. Manifest writes a group manifest. Group and Wait build the group and drive its async operations. Every existing scenario serves bundles from that folder as if it were a remote host. Nothing checks the path where a bundle and the group manifest are already present under Application.streamingAssetsPath. That is the real case of content shipped in the player build, and if the lookup order there broke, nothing would catch it.

Here is my plan for the new test. I build a bundle named shipped_data holding one text asset, plus a manifest named shipped that lists it. I copy the manifest into streaming assets and move the bundle there with overwrite enabled. The move matters: afterwards the only copy of the bundle is the shipped one. I still point the bundle's download URL at its old location in the folder through ConfigAssetBundleDownloadURL, and that file no longer exists. If the group wrongly tried to download, the load should fail instead of quietly succeeding. I copy the manifest rather than move it, so the folder keeps its own copy; I still need to look at whether anything reads it from there. The streaming assets directory is probably shared across tests and may not exist yet, so I create it first. I delete both files in a finally block, so a failing assertion cannot leak shipped files into later tests.

The test must pin down three things. CheckIfDownloadRequiredAsync returns false for group version 1. LoadAllAssetBundlesAsync completes. XAssets.Load of assets/shipped/data.txt yields the text "shipped". Checking both the flag and the loaded content guards against a group that reports no download but then cannot find the bundle.

For the build metadata test, AVariantBuildMetaTakesItsValuesFromItsMainBuild is the only thing here that uses AssetBundleBuildMeta. I drop it, and with it the Unity.XAssets.Build import, which becomes unused. That probably keeps this file independent of the build tooling namespace. Whether that behaviour is covered elsewhere still needs a look before I rely on it. The other test files changing alongside are separate cleanups and additions. They don't affect this file beyond sharing the same test host.